In the Options dialog, closing the window with the close box can still save or apply options, because the answer from the previous OK or Apply is reused. Apply also sometimes fails to copy the options into the selected database profile. Closing should change nothing, and Apply should always update the profile.

MenuOptions_Click shows frmOptions modally and then reads its Tag. Tag is set only by the OK, Apply and Cancel handlers. The close box sets nothing, so a stale "CMD_OK" or "CMD_APPLY" from an earlier use is treated as a fresh choice. I reset Tag to "CMD_FALSE" just before ShowDialog. That is simpler than making frmOptions handle FormClosing, and it covers any path out of the dialog that leaves Tag unset. It pairs with frmOptions now ending the dialog through DialogResult instead of Hide, which keeps the form alive so Tag can still be read.

The Apply branch relies on setting Checked to raise CheckedChanged, and the handlers then write into the selected database's User entry. If a control already shows the option value but the User entry holds a different one, no event fires and the entry keeps its old value. So I first refill both tabs from the selected entry with refreshInfoInTabDatabase and refreshInfoInTabFileAndMisc for TreeView.SelectedNode.Index. After that, any real difference raises the event. This probably assumes a node is always selected. Tests should check that the close box saves nothing and that Apply updates a profile whose tab held stale values.